The chat services and chat window log caught exceptions through a call written as `ErrorLogger.ErrorLogger(...)`. A method with the same name as its class is not allowed in C#, so these calls probably do not resolve, and that blocks the build for the whole chat area. Every one of these call sites should go through the logger's proper exception-logging method. They should pass the same category, source and message text, and the same exception. Each handler should keep its current behaviour, whether it swallows the error or rethrows it.

Every catch block in `ModelAnalyzer` passes four things to the logger: the category "Chat", a source string such as "ModelAnalyzer.AnalyzeWarnings", a Spanish message built from `ex.Message`, and the exception itself. The call it makes is `ErrorLogger.ErrorLogger`. The same form appears in the chat window partials, `AIStateManager`, `TextToSpeechService`, `AzureSpeechRestService`, `AIActionExecutor` and `StructureDiscipline`. Some of those files qualify it as `Diagnostics2.ErrorLogger.ErrorLogger` and some use the short name.

I think the cause is the name itself. C# does not let a member have the same name as its enclosing type. So a static method called `ErrorLogger` on a class called `ErrorLogger` probably cannot exist, and these calls cannot bind to anything. The logger class still needs a look to confirm what it exposes today. If its exception overload is already called `LogException`, only the callers need to change. If it is not, I rename it there as well, so that the method and the callers agree.

I rename the call and leave everything else alone. Another option is to build a small wrapper or alias and keep the old spelling at the call sites. But that spelling cannot be a method name on that class, so the alias would have to live somewhere odd. It would also hide a name that is simply wrong. I also keep the argument order exactly as it is. The source strings are already consistent, in the form "ClassName.MethodName" (with the partial's name in between for the chat window, as in "ChatWindow.Voice.StartPythonVoiceRecording"), and people likely search for them in the logs.

The handlers work in different ways, and that must not change. `AnalyzeModelAsync` logs and then uses `throw;`, so callers still see the original exception with its stack intact. `CollectModelStatistics` logs and returns whatever statistics were filled in before the failure. The other analyzers log and return their partial lists of issues or names. Outside this file, `AIStateManager.LoadState` logs and then resets `_currentState`. `AIActionExecutor.ExecuteCommand` logs and returns a handled result, and the voice loop logs and retries after a delay. If the logger can throw from inside a catch, those paths would break. So it is worth checking that the exception method guards its own I/O. The change should not alter that behaviour in either direction.

Other files outside this set probably make the same call, so I search the whole solution for the `ErrorLogger.ErrorLogger(` pattern, in both the qualified and the short form, until nothing is left. The files that use the short name probably rely on a using directive or an alias for the `Diagnostics2` namespace. That import should still resolve once the names change. I also keep an eye out for any XML docs or comments that mention the old call, so they stay accurate.

The first thing a test should pin down is that the solution builds. After that, I want a test that calls the exception-logging method with a category, a source, a message and a real exception, and checks that the entry is written with all four pieces, including the exception's details. It is also worth testing that `AnalyzeModelAsync` still rethrows after logging, and that a swallowing method such as `FindBadViewNames` still returns its collection instead of throwing when something inside it fails.